On the vehicle/unit release inspection screen of the sales funnel (168, FrmVistoriaLiberacaoUnidadeImobil, opened from its menu row), the release-checklist button opens a generic search over every checklist evaluation. The user has to hunt for the right record. The button should behave like the checklist button on 099 and open the evaluation of the funnel being inspected on FrmAvaliacaoChecklistVenda. Inspectors need to go straight to that funnel's evaluation.

Today btnCheckListLiberacaoUnidade_Click runs componCheckListLiberacaoUnidade.Search() inside Executar. That is the field component's generic search, so it lists every evaluation rather than the one tied to the funnel on screen. The 099 screen's checklist button does what users expect: it opens the data-entry form for the record in the field. I want the same here. I'll keep the handler's signature and the Executar wrapper, so exceptions are still handled the way the rest of the form handles them. The body changes to Utilidades.ChamarFormularioDataEntry, passing "FrmAvaliacaoChecklistVenda" and the FunilVendas.Fronteira namespace, the form's componBrabevexFrm and Thread, and the integer value of the field read with Utilidades.ObterValorCampoInteiro. I'm not writing a custom query inside the component. Reusing the helper the other screen uses keeps both buttons consistent. An empty field probably yields no value, and I still need to check how ChamarFormularioDataEntry handles that case.

A test should open 168 through BrabevexMenuThread.PrepareForm with menu id 739. It should set up a configured release checklist with one item and a funnel in phase 'VL' for a test broker, and recover that funnel through the search. Then it clicks the button, captures which form appears, and asserts that it is FrmAvaliacaoChecklistVenda and not a search window. Afterwards it cleans up the inserted rows and restores the configuration's previous checklist.